In EnemyHideDispController, the local variable `num` is used in both the animated hide/show method and `SetVisibleForce`, and the name doesn't say what it holds. Rename it so readers can tell it is the base icon's target alpha. Behaviour must not change.

Both methods compute the same integer from `hide`: 0 when hiding, 1 otherwise. It then becomes the target alpha for `baseElementIcon`, and `1-num` becomes the target for `hideElementIcon`. The animated path passes these values to `TweenAlpha.Begin` over 1f. `SetVisibleForce` stores `hide` and writes them straight to each icon's `UISprite.alpha`. With the name `num`, a reader has to trace the usages to learn that it is the base icon's opacity and that the hidden icon gets the complement. Calling it `baseAlpha` states that directly, and `1-baseAlpha` then reads naturally as the other icon's value.

I'll rename it in both methods so they stay parallel. I won't extract a helper or switch to a float. That would go beyond a naming cleanup, and the int-to-float conversion already works. This is a pure local rename with no callers outside the methods. A test only needs to pin down that both icons end at alpha 0 and 1 for each value of `hide`, as they do today.